Play sessions log "Ignore collision failed" engine errors: the multi-bolt block's wait ends on a bolt that is already gone. Dropped coins should simply never meet each other, the way a project layer matrix would set it, with a clean error log.

Right now the play test accepts errors: it asserts that every entry in Errors contains "Ignore collision failed". Its comment puts the cause on the multi-bolt block's wait, which ends on a bolt that is already destroyed. Collision ignoring is probably set up per object pair at runtime, so a call that names a missing object fails and the engine reports it. I would rather set one rule once than keep guarding each pairwise call. Scenes.Register runs before any scene loads, so I call Physics.IgnoreLayerCollision there for a single coin layer against itself. In the coin builder I then put both the coin body and its "Coin" trigger child on that layer, so nothing depends on an object still being alive.

Coin triggers will also ignore other coins. They only need to catch the player, so that should be fine. I still need to confirm that layer 9 is unused elsewhere and that the crane and bolt code no longer issues its own ignore calls. The test should now require Errors to be empty.